The record-count analysis pages (standing orders, places, savings vs. debts) crash when they are shown before they have received the main window's data, as happens in the designer or on early display. They should still render, showing just the chart title and no slices.

Right now odswiezDane on the standing-orders page calls dane.ModulJestZalaczony directly three times, for ZleceniaStaleWydatkow, ZleceniaStalePrzychodow and ZleceniaStalePrzelewowMiedzyOszczednosciami. The existing comment even says dane must not be null, though other reads nearby already use the null-conditional. If the page is shown before it gets an IOknoGlowneView, the refresh dereferences null and throws. I'd rather not guard with an early return, because the title is added further down and must still appear. So I use dane?.ModulJestZalaczony(...) == true, which makes every module count as switched off when there is no data. The existing logic then adds zero slices and still adds the title.

The same pattern needs fixing on the places page (MiejscaWydatkow, MiejscaPrzychodow) and on the savings-vs-debts page (EwidencjaDlugow). A test should create all three pages without window data and put them on a form. It should show the form, pump events, and assert that chartControlProcent has exactly one title.